The business report code refers to enum members by names that no longer match the domain enums: report sections, report filter flags, export column kinds, sale kinds, account entry kinds, payment methods and product kinds. Even within one file the filter names are mixed (Period next to AsOf and LastDays), and the project probably does not build. Every report reference should use the enums' current member names, each mapped to the member with the same meaning. Strong rows, filter defaults, notes, column widths and sale totals must behave exactly as before.

BusinessReportSource adds the «Fila destacada» field and sets strongCapable when the section is ReportSection.Totals. It fills Cutoff and Days from ReportFilters.AsOf and ReportFilters.LastDays, yet it already tests ReportFilters.Period for From and To. It detects strong labels on ExportColumnKind.Label columns. That mix of naming styles in one method suggests the enums were renamed and the reports were only partly updated. The same pattern shows in the designs, the service notes (DateRange, Electronic), sales KPIs (SaleKind.Invoice, CreditNote, Credit), account balances (AccountEntryKind.Invoice, CreditNote), payment labels and the stock product query.

The fix is to point each reference at the current member with the same meaning, not to bring back aliases or the old names. The totals section becomes ReportSection.Accounting and label columns become ExportColumnKind.Text. The two checks in BusinessReportSource, one in the field list and one in ToDataSet, have to change together. The comment says a mismatch would make the index lookup throw, and BusinessReportDesigns uses the same test for the doubled bold and plain cells. The mapping needs the most care where the meaning is not obvious. In the account balance, Invoice and CreditNote become Charge and PaymentReversal, and whichever kinds count as positive decide every balance. SaleKind.Credit in NetCredit and SaleKind.CreditNote in «Devoluciones» both become Return. I should check that Return covers the same documents. Other files in the project probably still need the same pass.

Tests should cover these points. The strong field appears only on Accounting-section reports, and ToDataSet writes it without throwing. A Text column with "Total ventas" or "ACTIVO" is strong, but "ABC" is not. Cutoff falls back to period.To and Days to DefaultDays when those filters are set. Ticket promedio still averages only Sale documents, and account balances keep their signs.